Across the codebase, null checks on Unity objects are written as the negated equality form, `!(x == null)`. This reads awkwardly and hides the intent. Item slots, the table saw, AI health regen and the gramophone gamepad handlers should read as plain `x != null` checks, with no change in behaviour.

In GUIItemSlot, OnPointerClick opens the context menu only for a right click when Item isn't null and the mode isn't ContentChecklist. OnGamepadConfirm opens it whenever Item isn't null. Both spell the test as `!(Item == null)`. The same pattern shows up in TableSaw.FreeCurrentLog, AIHealth.CheckRegenHP and the GUIGramophone gamepad left/right handlers. I want these to read as `!= null`. For UnityEngine.Object, Unity overloads both `==` and `!=`, and `!=` is defined as the negation of `==`. So destroyed objects still count as null and the semantics stay the same.

I'm keeping the comparison operator rather than switching to `is not null` or `?.`. Those bypass Unity's overloaded null check and would treat a destroyed object as alive, which would change behaviour. This is a pure rewrite, so tests only need to confirm that existing behaviour holds. A right click on an empty slot does nothing, a slot whose item was destroyed behaves as null, and the gramophone ignores input with no selected element.